When the page setup dialog for the chart is opened on a metric-system machine and then cancelled, the stored page margins still end up changed. A cancelled dialog should leave the margins exactly as they were before it opened.

Before showing the dialog, the method checks isCmSystem. When it is true, it converts DefaultPageSettings.Margins in place by multiplying each side by 2.54 and rounding. Then it assigns DefaultPageSettings to Dialog.PageSettings and calls ShowDialog without looking at the result. If the user presses OK, the dialog probably writes its own values back, so that path is fine. If the user cancels, the converted values stay in DefaultPageSettings. Each cancel therefore changes the margins, and repeated cancels grow them further.

The smallest fix is to clone Margins before the conversion and put that clone back when ShowDialog returns anything other than DialogResult.OK. I restore the clone instead of dividing by 2.54, because Math.Round is lossy and dividing would not give back the exact originals. I take the snapshot outside the isCmSystem branch, so the restore works whichever way the flag goes. A test should open the dialog with a metric region, cancel it, and check that the margins are unchanged.